The stove code in CampTentStove has redundant casts that make it harder to read. One is a second float cast in the fire-level division, and the other is an UnityEngine.Object cast on a null check. Other files are getting the same cleanup. Behaviour has to stay exactly the same.

The fire level is set from `Mathf.Clamp01((float)_logs / (float)cap)`. Once `_logs` is cast to float, the division is already done in float, so the cast on `cap` does nothing. Only the first cast matters, since without it two ints would divide as integers and truncate. The comment's example of 2 of 3 logs giving about 0.667 still holds with one cast. The `cap > 0` guard stays in place.

In the pending loop, `ss.held` is compared against `(UnityEngine.Object)null`. If `held` has a type derived from UnityEngine.Object, comparing it to plain `null` still calls Unity's overloaded `==`. That keeps the destroyed-object check, so the explicit cast adds nothing. I should confirm the declared type of `held` before trusting that. A test only needs to pin the existing outputs: 2 logs with cap 3 gives about 0.667, cap 0 gives 0, and held items are dropped before they are destroyed.